Every DataModelTests test switches the process-wide GAME_DATA_PATH to a new empty folder and never switches it back, so other tests that share the process and the running game read and write saves in the wrong place. Only the first-start test should use an empty data folder. Every other test should keep the game's real data path.

Right now the DataModelTests constructor creates a temp folder and points GAME_DATA_PATH at it. xUnit builds a new instance for each test, so every test in the class changes the environment variable, and nothing ever restores it. After that, anything in the same process that goes through SaveManager probably reads from a folder unrelated to the running game. That would include the game's own load-and-save at start and the lobby and combat tests that work on GameManager.Data. The only test that really needs an empty folder is FirstStartCreatesAPlayerWhoseSaveLoadsBack, and the constructor's loading of the Database does not depend on the path.

I could make the class IDisposable and restore the value in Dispose. That would still swap the path for tests that do not need it. So I am narrowing the swap to the one test instead. I save the current value, point the variable at a fresh subdirectory from Directory.CreateTempSubdirectory, and run the body through a private static helper inside try/finally. The finally sets the saved value back even if it was null, which unsets the variable again.

One edge case remains. The variable is process-wide, so tests running in parallel in other classes could still see the temporary path during that window. How the test collections are scheduled still needs a look.

A check should pin down two things: the first-start test still loads a new player and reads it back, and GAME_DATA_PATH afterwards equals its value from before.